Language handling in this instrument code has three faults. Unknown language IDs show up as the decimal number followed by an "x" rather than as hex. The LCID read from a language file is wrong for most byte values. Read-only files cannot be opened. The last packet of an upload is cut short when the body after the 64-byte header is an exact multiple of 255 bytes. All of these should give correct results.

For IDs missing from the table, `ToString("0x")` is a custom numeric format. The "0" prints the decimal value and the "x" is a literal, so 1033 becomes "1033x". I'll build the text as "0x" plus `X4`, which matches what the callers that list "Unknow(...)" names need. `GetLangFileLcid` joins `buffer[0]` and `buffer[1]` as decimal strings and parses the result as base 16. Bytes 0x04 and 0x09 give "49" instead of "0409", and any byte above 9 comes out wrong. Formatting each byte as `X2` keeps the two-digit hex pairs that the parse expects. Opening with `FileMode.Open` alone asks for read/write access, so I'll request `FileAccess.Read`. The other loaders that open files this way need the same fix.

In the upload loop, the final packet's length comes from `(buffer.Length - 64) % 255`. When the body is an exact multiple of 255, that gives 0, so the packet carries only the marker byte and the last 255 bytes are probably never sent. I'll compute the remaining length from the current offset, `buffer.Length - 64 - 255 * i`, and use the same value for both the array size and the copy. A test should cover body lengths of 255·k, 255·k+1 and 255·k−1. It should also check byte pairs such as 0x04/0x09 and 0x0C/0x0A.